The reminder-list loop names its loop variable `cock`. This reads as a typo for `clock` and is embarrassing in review. Other places in the project use odd local names too, such as `__form`, `m_webCustom` and `at`. Local names should be clear and consistent so the code is easier to read, with no change in behaviour.

The loop that fills `listViewClocks` walks the list from `Database.Instance.GetClocks(DateTime.Now)`. For each `ClockInfo` it parses `Time` into "MM-dd HH:mm" text, stores the object in `Tag` and adds `Content` as a subitem. The variable is called `cock`, which is plainly a misspelling of `clock` since the type is `ClockInfo`. I'll rename it everywhere it appears in the loop body and leave the logic alone. That includes the existing behaviour noted in the comment, where an unparsable time throws and leaves the list partly filled. Fixing that is a separate change.

The same cleanup runs through other forms. There I replace underscore-prefixed locals and field-style `m_` names on plain locals, rename `at` to `cpi` to match `UpdateCustomPos`'s parameter, and rename `PreDays`/`PreDay` to `preHours` because the dropdown is in hours. I also drop a stray double semicolon. None of these should change output, so there is nothing new for a test to check beyond the project building and the reminder list showing the same items as before.